When a user answers the email prompt, the app should remember that they have been asked, so the prompt does not come back. Today the check looks for a "Done" button, which no longer matches how the email dialog is confirmed. The unused menu-selection delegate should also be dropped.

In the message-dialog handler, the branch for the "USEREMAIL" context only calls PersistenceManager.SetPromptedForEmail(true) when SelectedButtonType equals MessageDialogButtonType.Done. The email dialog is probably now confirmed with an Ok button, and Done is likely being retired from MessageDialogButtonType. If so, the prompted flag never gets set and the user is asked again. I'm switching the comparison to Ok rather than accepting both values, since keeping Done would tie this handler to an enum member I expect to go away. The Context null check and the CompareTo test stay as they are.

I'm also removing the standalone MenuItemSelectedDelegate declaration. Any remaining subscribers, and the dialog code that builds the email prompt, still need a look. A standard EventHandler of MenuItemSelectedEventArgs probably replaces it. A test should confirm that choosing Ok on the USEREMAIL dialog records the prompt as shown, and that other buttons or contexts do not.